The service client builds several request routes by joining two string literals, such as "api/disclaimerRules/" + "createDefaultRules". This is noisy and makes the full routes hard to search for. Each of these fixed routes should appear as one complete literal, with no change in behavior.

Right now CreateDefaultRulesWithHttpMessagesAsync passes "api/disclaimerRules/" + "createDefaultRules" to Client.SendAsync. The compiler folds two constant literals into one, so the URL sent is already "api/disclaimerRules/createDefaultRules". The split only adds clutter, and a search for the full route misses it. The same pattern shows up in the templates, people, userCustomFields and troubleshooting clients, so I'm cleaning them all in one pass.

I'm merging the literals in place rather than pulling the base paths out into shared constants. A constant would still need concatenation and wouldn't help grep. Where a route ends in an escaped id or domain, as in GetGroupWithHttpMessagesAsync, I only merge the fixed prefix. The System.Uri.EscapeDataString call stays as it is. The main risk is a dropped or doubled slash, so a test should assert the exact request URI for each touched method against the old one.